At startup the app opens the landing page straight away, whatever profile is signed in. A new owner should first be asked once about sending usage data, and a child profile should need the parental passcode first. The landing page's "front_page" content should still load only once.

Today the start test reads app.Screen and expects the landing page right away, with focus on the Featured pivot and Alice shown as the live owner. With the new sign-in flow, a first-time owner lands on the usage setting page instead. So this test has to press "a" to get past that prompt and then check the landing page. I also want to pin down that putting a page in front of the landing page does not make it fetch its data twice, once early and once after the prompt. The test server's LineWritten event probably reports each request, so I count lines that contain "\"front_page\"" and assert that the count is exactly one.

The session helper needs a Restart that reuses the same data folder. That lets the new tests check that the prompt appears only once, that a new non-owner such as Carol goes straight to the landing page, and that a child profile that cancels the passcode dialog exits.